The setting that shows a sensor by its name or by its serial number is referred to by different, mismatched names across the UI (by-UUID, by-name, show-name, even ohm/result), so these places do not agree on one choice. The sensor lists, the settings page and the duplicate check should all use one shared name-or-serial-number choice, so the stored setting means the same everywhere.

In the external sensor select form, SPRT and CVD entries take info.SN as their id when the display setting equals SensorDisplay.ByUUID. GetShowName returns info.Name when the setting is SensorDisplay.ByName and info.SN otherwise, and an empty string for other sensor types. Other files use ShowName, Ohm and Result for the same setting, so the code probably does not build against any one definition. ByUUID is also misleading, because the value picked is the serial number, not a UUID. I am putting one SensorDisplay enum in the core settings with Name = 0 and SN = 1. I am not adding separate mappings per file, because SystemSettings stores the int and the settings page maps list position i to value i.

Here ByUUID becomes SN and ByName becomes Name. Nothing else in the logic changes. The settings page option texts and the name-clash check need the same renaming. A test should check three cases for both SPRT and CVD. With SN, the list shows and uses the serial number. With Name, it shows the name. A sensor of any other type still gets an empty display name.